The snapshot-ordering test for AmbientMusic assumes the mixer snapshot is null until the first hold. That breaks once the mixer already has a snapshot at startup. The test should only check that speed, golden and tap changes leave the snapshot alone before hold.

The test SnapshotsFollowHoldThenSpeedThenGoldenThenTapThenNormal starts an AmbientMusic and calls SpeedOn, SetGoldenAmbient(true) and SetTap(true). It then asserts that Mixer(music).snapshot is null. What the test means is that none of those calls pick a snapshot, because snapshot changes only happen through the hold steps that follow. Asserting null also ties the test to the mixer starting with no snapshot. If the mixer or setup ever gives it an initial snapshot, the test fails even though the behaviour under test is correct.

I'll capture Mixer(music).snapshot right after Start and assert with Assert.Same that the same instance is still there after the three setters. That is a reference check, so swapping in an equal-looking snapshot would still fail. It passes whether the starting value is null or a real snapshot. Comparing by name would be weaker. The rest of the test stays the same: the sequence of hold, speed, golden and tap steps still has to produce Hold, Speed, Speed, GoldenAmbient, GoldenAmbient, Tap, Tap, Normal.